When an existing school-year link for a manual has its school year changed and is then saved, the save creates a new record instead of updating the existing one. That leaves duplicate or orphaned links. Editing the year should update the same record in place.

SaveRelacaoAnoManual looks up the primary key by calling GetIdManualRelacaoEscolaAnoLetivo with the manual's id, ISBN, school, Fk_AnoEscolar, school year, the two flags and a literal True. It then builds a ManualEscolarAnoLetivo from that key. When nothing matches, the lookup returns 0, and according to the comment the constructor then starts a new record. The lookup matches on the year itself, so once the user changes AnoLetivo the row that already exists no longer matches. The save then inserts a new row, and the old link stays behind.

The Manual object already carries its own ID_ManualEscolarAnoLetivo. I'll use that as the fallback when the lookup returns 0. I'm keeping the lookup first so that a matching row still wins, which avoids inserting a duplicate when the target combination already exists. A copy with no id yet probably has 0 there, so it still goes down the new-record path. One thing I'm not sure about is whether the id is populated wherever Manual objects get loaded. I still need to check that. A test should change the year on a saved link and then assert that the row count stays the same and the original id now holds the new year.